The training strategy classes use meaningless local names like `num`, `num2` and `flag`, which makes the drill logic hard to read and review. In the knock-outfield drill, the item-based bonus should get a name that says what it is. Behaviour must not change.

In KnockOutfield, a local called `num` starts at 0 and becomes 15 when `GameData.GetMySchool().hasItem(5)` is true. It is then added into `target` together with `GetTargetValue(...)`, minus `SkillOutField * 2`. The name says nothing about its role, which is a flat bonus granted by a school item. I am renaming it to `itemBonus`. That is the same name I am using in KnockInfield, Pitching and PitchingBreakBall, so the drills read alike. Pulling the bonus into a shared helper is tempting, but different drills check different item ids (5 here, 6 for pitching), so that would be a larger refactor than a readability pass needs.

This is a pure rename. The value 15, the item id 5, the `target2` roll scaled by 8/10 and the comparison against the probability rates all stay the same. The only thing to check is that `itemBonus` does not shadow another identifier in the method. A test can fix the computed `target` with and without item 5 for a given player and manager, and confirm the result is identical before and after the rename.